The command-line driver uses unbraced single-statement bodies in several places. These are the `--scheduled` option check, the early return in the option-value helper, the cancel handler lambda, and the loops that print scan, download and apply results. This is out of step with the project's style, where every `if`, `foreach` and lambda body is braced and a blank line follows a closing block. Bring these spots into line so the code reads consistently and later edits are less likely to slip a statement outside its intended body. Behaviour must not change.

Today the `Program` class relies on implicit single-statement bodies in several spots. `options.Remove("--scheduled")` guards the assignment of `parameters["IS_SCHEDULED_ACTION"]` without braces. The value-fetch helper returns `null` from an unbraced `if` when `index < 0 || index + 1 >= options.Count`. The `cancel` case attaches a lambda whose inner `if` calls `CancelCurrentOperationAsync("cancel", Client).Wait()` unbraced. The result printer runs three `foreach` loops over `scan.PdkUpdates`, `download.UpdateComponentDownloadResultList` and `apply.UpdateComponentApplyResultList` without braces. None of this is wrong at runtime. It breaks the braces-always convention, and it creates the classic hazard: someone adds a second line under a loop or `if` and assumes it belongs to the body. In the apply case, the `reboot required` line already sits directly after a braceless loop, which makes that risk concrete.

My plan is to wrap each of these bodies in braces and put a blank line after each closing brace before the next statement, matching the formatting rule. I keep the one-line lambda in the `cancel` case on one line and just brace its inner `if`. Splitting it across lines would be a larger reshaping than the style rule calls for. I won't restructure anything else, such as turning the loops into LINQ or changing the condition logic. The goal is purely a formatting fix with identical semantics.

Because behaviour stays the same, no new test is needed. Running the existing driver commands (scan, cancel, and the result printing) should produce the same output, with `reboot required` still printed once after the apply list. The other files touched alongside this probably get the same style treatment, and those still need a look for the same patterns.